Exception handlers in the business classes, including bTrnCashierExchange, still rethrow through the old VSTLError wrapper. The project's error-wrapping helper now goes by the LANVOVEXError name, and the business layer is being brought onto it class by class. The cashier exchange class should wrap every caught exception through the current helper, with the same method and module names as before, so its errors arrive in the same form as those from its sibling classes. Its doc comment that describes the NULL-conversion failures should name the current wrapper, not the old one.

Every public and internal routine in bTrnCashierExchange wraps its body in Try/Catch and rethrows through VSTLError(ex, methodName, gModuleName). These are both FillProperties overloads, both FillRs overloads, both GetRecord overloads, InsertUpdateRecord and IsValid. The XML summary above the row-based FillProperties says that a NULL in Auto, CashierAuto, TrnDate, BranchCode, CurrencyCode or Amount raises an error wrapped by VSTLError. So the helper name appears in code and in documentation.

The need is consistency. The same rename to LANVOVEXError is going into bCustomerNames, bGLPLHeadMaster, bChargesSubPatternMaster, bBankMaster and bECSRBIFileHdr with an identical call shape: exception, method name, gModuleName. This class should match. I could keep VSTLError as an alias somewhere shared so that untouched classes keep compiling. That would leave two names for one thing, and it would hide any call sites that got missed. Renaming each call directly keeps the code honest. I keep every method-name string exactly as it is ("FillProperties", "FillRs", "GetRecord", "InsertUpdateRecord", "IsValid"), so the context attached to errors does not change. I assume LANVOVEXError takes the same three arguments and returns an exception to throw, since the other classes call it the same way. Where it is defined still needs a look.

Beyond the calls, the doc comment needs updating so it names the wrapper that is actually used. The comment in bECSRBIFileHdr gets the same treatment. The rest of the class stays as it is: the Finally blocks that release oData, the Return values, and the NULL handling described in the summary. Afterwards I should search the project for any remaining VSTLError references, both in code and in comments. If the old helper has been removed, a missed call will fail to compile. If it still exists, a missed call will quietly keep using the old name.

A test should make FillProperties fail, for example by passing a row whose Amount or TrnDate is NULL. It should then check that the thrown exception is what LANVOVEXError produces, carrying "FillProperties" and gModuleName. A build with no VSTLError references left confirms the rest.